Stories now arrive with real lines, but the tutorial-to-home test only checks that stories 6 and 148 are requested and completed. It never looks at what the player sees or taps through them. The test should confirm that story 6 opens on Rollo's line, that the home story opens with "The kingdom sends you…", and that the player can tap through each story until it closes. Without this, a story that shows the wrong line or never closes would go unnoticed.

Right now the test asserts that "dungeon/get_cutscene/6 -> ok" is requested and then goes straight on to check "dungeon/complete_cutscene/6 -> ok". That only passed while stories had no lines and closed at once. PlotPanel now shows a line per touch and only completes the cutscene on the last touch, so the completion check can pass only if the test actually taps through. I check the first line's content as well: SpeakerName is "Rollo" for story 6, and Message starts with "The kingdom sends you" on the home story. That way the test pins what is shown, not just which requests went out.

To tap through, I add a small helper, TouchStory. It clicks "UI Root/PlotPanel(Clone)" with a one-second wait each time, and stops as soon as PlotPanel.instance is null. It stops after 10 clicks even if the panel is still open, so a story that never closes cannot hang the run; the completion assertion then fails instead. I prefer this to a fixed click count, because the number of lines per story can change without the test needing an edit. Credit lines probably don't occur in these two stories. They are covered by the darklord test.